Change detection for access groups misses real changes. When only a group's category is edited, the group still compares equal to its previous state. A device permission can also compare equal to an area permission that has the same rights. Both kinds of change should register as changes, so that edits are not silently dropped.

ValbeBexPermission.Equals only checks that the other side is a ValbeBexPermission. A ValbeBexAreaPermission passes that test, so a plain device permission compared against an area permission with the same rights, in the same order, reports equal. The doc comment even admits this. I want to require that both objects have the same runtime type, using GetType() equality, before comparing rights. I am not adding a reverse "is" check, because an exact type match stays symmetric no matter which side calls Equals. Any Equals override in the area subclass probably still needs a look to confirm it stays consistent with this.

In AccessGroupCore.Equals, Category is simply never compared, so a category-only edit is invisible. I will add it to the first guard next to Id and Name, and update both doc comments to match. If Category is a reference type that does not overload !=, != compares by reference, which is worth a look. Tests should cover a device permission against an area permission with identical rights, which must now be unequal. They should also cover two groups that differ only in category, which must be unequal. Identical groups must still compare equal.